Sending a test mail through the MAPI wrapper is unreliable. The step that resolves the hard-coded recipient address can crash the process or leave the recipient description holding garbage. Cleaning up afterwards hands the native free routine a managed object instead of the memory MAPI gave us. The recipient should resolve correctly, and its resolved details should be usable for the send. The buffer MAPI allocated for it should be released properly, so the mail path works on real MAPI clients without memory corruption.

The code declares MAPIResolveName with its last parameter as a ref MAPIRecipDesc, and MAPIFreeBuffer as taking a MAPIRecipDesc by value. Natively, MAPIResolveName takes the address of a pointer. On return, MAPI has allocated a recipient descriptor itself and written its address into that pointer. MAPIFreeBuffer expects exactly that pointer back. Marshalling a managed recipient object in either place does not match this. The resolve call writes an address where the marshaller expects struct contents. The free call passes a marshalled copy of a managed object to a routine that expects MAPI-allocated memory. That explains the crashes and bogus recipient data.

I will change both imports to use IntPtr: a ref IntPtr for the output of MAPIResolveName, and a plain IntPtr for MAPIFreeBuffer. In the calling code I keep a local pointer initialised to IntPtr.Zero and pass it by ref. If resolution fails, the existing branch still logs off, restores the working directory and returns false. On success, I copy the native data into the existing mapiRecipDesc with Marshal.PtrToStructure. That overload fills an existing object, which needs MAPIRecipDesc to be a class with a defined layout; I should confirm its declaration. After the copy I set ulRecipClass to MAPI_TO as before. I could instead use the PtrToStructure overload that takes a type and build a brand-new object from the pointer, but filling the instance that is already there keeps the rest of the message setup unchanged.

The send-failure branch must now free the raw pointer, not the managed copy. I also want to check the successful send path afterwards, because the buffer probably needs freeing there too. A test should resolve a valid address and confirm the descriptor's name and address fields are populated. It should also drive the send-failure path and confirm the buffer release does not fault.